The test class ManagerItemAndSkillTests is misnamed: it loads data tables and checks game rules, not just items and skills. Its setup comment also reads as if bundle 1 were a loose download artifact rather than the game data itself. Both should describe what the tests actually cover.

Right now the class is called ManagerItemAndSkillTests. Its LoadTables helper resets UnityEngine.EngineLoop, creates the persistent data directory, writes "tables" into 1.dat there, and then calls LoadDataTables on the OBTARIX.DataTable singleton. The comment above that code describes bundle 1 only as what the client's download leaves behind. That hides the real reason the file exists: it names the game data that the table loader expects to find. The class name is also narrower than what the tests probably exercise, since they go through table loading and the rules built on top of it.

I'll rename the class to ManagerTableAndRuleTests and rewrite the comment to say that bundle 1 is what the client keeps once downloaded and that it names the game data. The setup code stays the same. Other files are gaining using directives for Table and Shared at the same time, so any reference to the old class name still needs a check before I rename it.